Saving a pivot layout in Pellarex.Common no longer lines up with the data-access framework's type names for boolean parameters. The code needs to build against the current framework and keep storing the layout's default flag (`Predefinito`) exactly as before.

This method builds a parameter list for saving a pivot layout and runs it through `DataDBFactory.DBCreate().ExecuteCommand`. The list holds `@userName`, `@pivotSettings`, `@layoutName`, `@isDefault` and `@dateModified`. `@isDefault` carries `Entity.Predefinito` and is typed as `DataType.Bool`. Elsewhere, the same kind of parameter is also typed as `DataType.Bit`. The framework's `DataType` enum probably now exposes a single boolean member, `Boolean`, so `Bool` no longer resolves. The fix is a one-token swap to `DataType.Boolean`; the parameter name and value stay untouched.

I could add a local alias or an extension to keep `Bool` alive. I'd rather not, because the same `Bool` and `Bit` usages across Contabilita, Vendite, Operativi, Cespiti, DistintaBase and Anagrafiche are being moved to `Boolean` as well. The same sweep also covers `CardEntityState.Inserting`/`Delete` becoming `Added`/`Deleted` and `Operator.OneOf` becoming `In`. A shim would leave two spellings in the codebase. A test should save a layout with `Predefinito` both true and false and read back the stored default flag.